The animation editor crashes and leaks resources. Choosing "add frame" with no action selected throws when it looks up the action. Opening an editor before a project exists also throws. Dialogs and bitmaps are never disposed. The editor should skip these actions quietly when there is nothing to act on, and it should release what it creates. Otherwise repeated editing piles up undisposed handles and brings unexpected crashes.

In the editor form, the add-frame handler takes `lb_action.SelectedItem as string` and indexes `animation.actions` with it. The menu can open on an empty or unselected list, so the key is null and the lookup throws. A null check that returns early is the simplest fix, because with no selected action there is nothing to add a frame to. Disabling the menu item would also work, but it means keeping its state in sync with every selection change, and the guard covers every path into the handler. The `StringInput` dialogs in the add-action and add-frame handlers are shown with `ShowDialog` and never disposed. Both exits need a `Dispose`: the early return after "Name exist!" and the normal path. The other dialog in this form (`id`) gets the same treatment. I also want to correct the comment in `lb_action_SelectedIndexChanged`. My reading is that the refill in `update_lb_frame` already drops the frame selection, so setting -1 afterwards raises no SelectedIndexChanged and never reaches `update_view`. The old comment claims it does, and I should confirm this by reading `update_lb_frame`.

The same pattern shows up in other files, so they change together. The main form opens an editor and then uses `tv_project.Nodes[0]`. That throws when no project exists, after the form has already been shown and registered. The check on `project` has to come before the child form is created. The project-name dialog also needs disposing. In the GL control, `getImageWdith` and `getImageHeight` load a whole bitmap and never release it, so I wrap each one in `using`. The texture bitmap is disposed after `UnlockBits`, and `OnSizeChanged` should call the base method. Tests should pin down four things: add-frame with nothing selected does not throw, opening an editor without a project does nothing, a duplicate name still shows the message, and image files are not left locked after their size is read.